The website exporter no longer lines up with the shared model's vocabulary. Link statuses, couple kinds, the website scope options and the wording helper's link-label flag have been renamed in the shared types, but this exporter still refers to the old names, so the project does not build. Bring the exporter in line with the current names without changing what the site shows. Disproven birth links must stay off the chart, married couples must keep their labels, and a site limited to one person must still start there.

The exporter refers to members the shared model has dropped. The chart loop skips a parent whose status is `LinkStatus.Bad`, but the status set now parses "DISPROVEN" to `LinkStatus.Disproven`, with `NotAssessed` as the fallback. The partner label checks `CoupleKind.Marriage`. The start person logic tests `WebsiteScope.Everyone`. Both link-label calls pass a named argument `child:`. None of these match the current shared types, so the file fails to compile. The GEDCOM exporter and the website exporter's living-name code are already being moved to the new names (`Gedcom7`, `PlaceForm.Modern`, `LivingNameForm.Surname`), so this is the same cleanup reaching this file.

The fix is a straight rename at each use. The meaning must stay exactly as it is. The chart still draws only birth parents whose link is not the disproven status. I update the comment there so it says "disproven", not "marked bad". The partner label still gets true for a married couple. The start still falls to the limited person only when the scope is not the whole tree, and otherwise to the home person, then the first person shown.

The link-label flag needs the most care. The shared helper probably calls the parameter `parent` now. The parents section passes true and the children section false. If I only change the argument name and keep each value, the helper's branch for each section stays the same. It would be tempting to flip the values so they read naturally as "is this row a child". That would swap the labels between the two sections, so I keep the values as they are. I still need to confirm in the wording helper that `parent: true` drives the wording the parents section used to get.

Nothing else in this file should need to change. I should search the rest of it for any leftover old member names, for example near the living-name code. Tests should check three things. A parent link stored as "DISPROVEN" does not appear on the chart, while "CHALLENGED" and unassessed links still do. A married couple still gets the married partner label. A site with scope limited to a person starts at that person, and a whole-tree site starts at the home person. A parent row and a child row should also keep producing their distinct link labels.